The device test classes, including the Aesthetix mock tests and the ID inline tests, carry the same boilerplate. Each declares three readonly fields for the devices, scan and commands services and has a constructor that builds an SdkServices instance only to copy its three members into those fields with a tuple assignment. The duplication makes the tests noisier than their assertions need, and it pulls in extra using directives for the service namespaces. I want each test class to hold the SDK services as one object and reach the services through it. Test behaviour must not change.

Right now AesthetixMockDeviceTests keeps _devicesService, _scanService and _commandsService as separate readonly fields. Its constructor creates a new SdkServices and takes services.Devices, services.Scans and services.Commands out of it. The helper ConnectScannedDevice and every test then use those fields. The helper starts an "aesthetix-mock" scan and connects the single available device. The tests cover the scan, connect and disconnect lifecycle, measurement with metricIds, the DeviceMeasureException path with error code "E27", and GetImage returning a BMP. IdInlineDeviceTests has the same constructor and field triple.

The constructor does nothing except unpack. SdkServices already groups the three services, so copying them into fields gives no isolation. The tuple assignment and the three typed fields only make the class longer. The fields are also typed as DevicesService, DevicesScanService and DevicesCommandsService, so the file needs the Services.Devices, Services.DevicesCommands and Services.DevicesScan namespace imports purely for those declarations.

What I plan is a single field, private readonly SdkServices _sdk = new(), initialised inline, with no constructor at all. Call sites change to _sdk.Scans.StartScan, _sdk.Devices.ConnectDevice, _sdk.Commands.ExecuteMeasurement and so on. I considered keeping the three fields and initialising them from a field-level SdkServices, but that only moves the duplication around. Another option is a shared base class for the device tests. That links unrelated test classes through inheritance, and it still needs a look at whether each class wants its own fresh instance. The single field is the smallest change and the easiest to read.

Lifetime is the point to check. xUnit builds a new test class instance for every test method, and a field initialiser runs once per instance, exactly as the constructor did. So each test still gets its own SdkServices. This matters because the tests use Assert.Single on GetAvailableDevices and Assert.Empty on GetConnectedDevices and GetActiveScans, and state carried over between tests would break them. The change keeps one instance per test. Whether SdkServices holds any static state underneath is a separate question that this change does not affect. The property names Devices, Scans and Commands are the same ones the constructor already read, so every call resolves to the same objects as before.

Once the typed fields are gone, the three service namespace usings have nothing left to reference, so I drop them. I keep Services.DevicesScan.Entities for StartScanRequest and DeviceScanStatus, Business.Entities for ConnectedDevice and DeviceCommandParameter, Business.Errors for DeviceMeasureException, and the DataVault measurements namespace for MeasurementTypes. SdkServices is used unqualified and the file declares namespace Jalsavo.ElementsHub.Tests, so it probably lives in that namespace and needs no import. I make the same edit in IdInlineDeviceTests, including its camera test further down, and I should search for any other test class that still unpacks SdkServices this way so the pattern stays consistent.

No new test is needed, because this is a pure refactor. The existing tests are the check, and they must pass unchanged. The Aesthetix lifecycle test must still find "aesthetix-mock-aex8000000" and end with DeviceScanStatus.Finished. The measurement test must still return a Container with "gloss" and "haze" components. The error test must still raise "E27". The image test must still report "image/bmp" with a "BM" header. If any of these fail, the cause is a wrong property mapping or a change in instance lifetime.